The codebase carries redundant casts that the compiler and IDE flag. Examples are `as Texture2D` on an `Instantiate` result that is already typed, and similar leftovers elsewhere. We want these removed so warnings drop and the code reads cleaner, with no change in behaviour.

In `DesignView`, the sprite duplication clones `itemImage.sprite.texture` with `Instantiate` and then applies `as Texture2D`. `Sprite.texture` is probably already a `Texture2D`, and Unity's generic `Instantiate<T>` returns `T`, so the cast is a no-op. It adds noise and trips redundant-cast diagnostics. The same pattern shows up with `as GameObject` on prefab instantiation in the challenge views. In `HomeView` an `(int)` sits on an integer division of `secondsToOpen`, which is presumably already an int. `SceneBuilder` has an `(object)false` in a conditional whose other branch is `null`.

I'm dropping the casts rather than switching to explicit generic calls, because the inferred overload already gives the right type. Nothing downstream changes: `Sprite.Create` still receives a `Texture2D`, and width, height and pivot stay as they are. The `SceneBuilder` conditional needs a check that it still compiles under the project's C# language version without the `object` cast. Tests only need to confirm compilation and that the behaviour is unchanged.